The spreadsheet editor test prepares its environment differently from a real first start of the editor. Today it only runs the Configuration and Forms registrars. It should instead start from a fresh Legislator data folder with the editor's registrars run and a default configuration written, as a real first start does, so its results can be trusted.

Right now SpreadsheetEditorTests calls Legislator.Configuration.Program.Main and Legislator.Forms.Program.Main directly and then opens and saves the workbook. That registers some controllers, but the editor's own registrar in VELVENEX.Editor.Process is never run. The configuration also comes from whatever Legislator folder the machine already has, so the test depends on earlier runs and does not match a first start. The comments-merge tests need the same setup, so I am putting it in one shared helper, TestFiles.StartEditor, instead of copying the calls into each test class.

The helper points XDG_DATA_HOME at a new folder so that, on Mono, the Legislator folder is fresh. It runs all three registrars, loads the configuration, saves it to the default path and reads it back. That way every test starts from the defaults. The test itself stays the same: the attachment is opened in the editor's window and saved under another name. It should still pass on a clean folder.